The sound manager keeps a second list of "active" sounds alongside its name registry. Every play, stop and dispose must keep that list in sync under the lock. Its only consumers are PauseAll and ResumeAll. I want the manager to own only the registry and the volume cascade.

Right now `Sound.Play` calls `Manager?.AddActive(this)`. `Stop` and `DisposeManagedResources` both go through `RemoveFromActiveListInternal`, which calls `Manager?.RemoveActive`. On the manager side, `_active`, `AddActive`, `RemoveActive` and `ActiveSounds` exist only to serve `PauseAll` and `ResumeAll`. I am dropping all of that, and the manager's summary will no longer claim it owns an active list. Any callers of `PauseAll`/`ResumeAll` elsewhere still need a look, because those methods go away.

I keep `RemoveFromActiveListInternal` as an empty protected method rather than deleting it. Players call it when their last instance ends, so a no-op lets them compile unchanged. I add a comment saying the manager no longer tracks active sounds.

Dispose still nulls `Manager`. The SharpDX player calls `Manager.StopSound(Name)` once its instance list empties, and that can probably happen after disposal, so it needs a null-conditional call.

Tests should pin three things. Play, stop and dispose still set `State` and `PlayingInstances` as before. A disposed SharpDX sound finishing its last instance does not throw. Volume cascading is unaffected.